The HTTP handler tests have their own private polling helper that steps the test server until a condition holds or about five seconds pass. The shared test server already offers the same kind of wait, so this file duplicates test infrastructure and could drift from how every other test waits. I want these tests to use the common wait with the same five-second limit, so all tests wait for asynchronous results the same way and there is one place to adjust polling behaviour. What the tests assert and their failure messages should stay the same.

Right now HttpHandlerTests has a static RunUntil(Func<bool>) that starts a Stopwatch and loops on the predicate. Each time round it calls TestServer.Run(0.02). It returns false once more than 5000 ms have passed and true as soon as the predicate holds. Four call sites use it. One waits for the upload-success log line. One drains gate events until an upload notify appears. Two wait for the schedule callback list to reach an expected count. The helper works, but it duplicates the TestServer.RunUntil that the shared test server already provides, which takes a predicate and a timeout.

My plan is to delete the local helper and point each call site at TestServer.RunUntil with a timeout of 5. I pass 5 because I take the shared timeout to be in seconds, which matches the old 5000 ms limit. I still need to check that in its definition, along with its step size. If it steps the server in much larger slices, the drain-in-predicate case behaves a little differently. That predicate both collects events and tests them, so it runs once per step. It still sees every drained event, so only the timing shifts and the logic does not. I keep the predicates exactly as they are, including the side-effecting AddRange, and I keep the replies[i] messages as the Assert.True messages. Writing a second overload here, or keeping the local helper as a thin wrapper, would just keep the duplication I am trying to remove.

Once the helper is gone, the Stopwatch usage in this file may be dead. The System.Diagnostics import is probably only worth dropping if nothing else in the file uses it, and I need to check that. No other file needs to change. The existing tests already pin the behaviour down: the upload test must still see the success log within the timeout, the error-reply loops must still observe one notify or one failed callback per reply, and none should become flaky or slower.